The puzzle rule tests keep their own copy of the quaternion "same rotation" comparison, which duplicates the one already in the shared Play base class. The level-score test also keeps a move count from Solve() that it never uses. The test code should carry no duplicated helpers and no unused results, so it stays easy to maintain.

PuzzleRuleTests defines a private static Same(Quaternion, Quaternion). Play has the same dot-product check against 0.9999f, but there it is private, so the subclass cannot reach it and had to copy it. I'll make Play's version protected and delete the copy in PuzzleRuleTests. The comparison stays identical, so the existing calls to Same in the tests should keep resolving with the same meaning. In the level test, Solve() returns the count of commands it ran, but iMoves is never read. The assertions rely only on iPar from m_MiniMove, on s_Score and on s_TimeGame.

Solve() now returns void and iterates Solution() directly. The call site becomes a plain Solve(). I still need to check that no other Play subclass uses Solve's return value. The Tap comment in Play also describes a drag overload, and I'll trim it to describe only the single tap. These edits change no behaviour, so the existing tests serve as the check. The equality tests should pass using the inherited Same. The score and time ranges in the level test should still hold.